Nothing in the theater tests checks what happens when someone resets a volumetric asset's preset after editing it. After moving the alpha slider and pressing the tab's reset button, the preset's values should go back to what was last saved, and it should stop being marked as edited. Without a test, a regression here could go unnoticed and leave users with settings they can't undo.

The tests already cover the edited preset being saved on its own when another asset is chosen. There is no test for the reset path, though. I'll add a Fact that sets up a project with one "volumetric" asset, opens the theater and clicks that asset's tab. It then reads Alpha from the active asset setting view model's EditedAssetSetting, cast to VolumetricAssetSettingModel. Next it slides "volumetric-asset-setting__alpha-slider" to 0.4 and asserts that IsEdited is true, so the reset has something real to undo. If the saved alpha were already 0.4 that check would fail, which flags a bad fixture and stops the test from passing for nothing.

For the reset, I find the single AssetSettingComponentController and click the Button under "asset-setting-tab__reset-button" through UiDriver. The UI probably applies the change asynchronously, so I wait 0.2 before checking. Then I check that Alpha equals the saved value to 3 decimal places, because slider round-trips can drift slightly. I also check that IsEdited is false and that TheaterKit.Errors() is empty. No production code needs to change for this.